When the app runs under Mono, photos whose Exif block is stored big-endian ("MM", which many cameras write) get their Exif values read wrongly. The orientation comes out as a large wrong number instead of 1–8, so the photo is shown turned incorrectly. Rational values such as GPS latitude and longitude are decoded as garbage, so photo positions land in the wrong place. Little-endian photos and the Windows .NET runtime work correctly. Big-endian photos should read correctly under Mono as well, and Windows behaviour must not change.

getExifProperty pulls PropertyItems from the Bitmap and decodes them with BitConverter. Orientation is read with ToInt16 at offset 0. Rationals go through BytetoInt, which reads a 32-bit numerator at ofs and a denominator at ofs+4 with ToInt32 and divides them. That is correct on Windows, where GDI+ always hands values over little-endian. Mono's libgdiplus instead passes the raw bytes in the file's own byte order, so an "MM" file yields byte-swapped shorts and longs.

PropertyItem does not report the byte order, so I have to find it in the file. Under Mono only, which I detect with Type.GetType("Mono.Runtime"), I read the first 64 KB of the file, look for "Exif" followed by two zero bytes, and check whether the TIFF header after it starts with "M". I store the result in a field, exifBigEndian, set at the top of getExifProperty, so BytetoInt can see it without changing every call site. On .NET the check returns False right away and the file is never opened again. When the flag is set, Orientation is built as the high byte times 256 plus the low byte. BytetoInt reverses each 4-byte half into a new array and resets ofs to 0. Because the swap lives inside BytetoInt, the latitude, longitude and direction calls probably all get it. I should confirm that no other raw BitConverter reads remain in getExifProperty. If the marker is missing, the code treats the file as little-endian, which is the old behaviour.

For tests, the JPEG builder in the photo tests needs an option to write an "MM" block. That means writing the header and swapping every numeric field: tag, type, count, offsets, orientation and rationals. A test should then check that orientation and GPS position from a big-endian file match the little-endian one.